Drawing previews on panel1 and the printed pages leak GDI resources. Each time a drawing loads or the panel resizes, the image read from disk is never released. The same goes for images drawn while printing. If the drawing file is missing, a Graphics context is created and never disposed. The image files stay locked and handles pile up during long sessions or continuous resizing. The images and contexts should be released once drawing is done, with no visible change in what is drawn.

In the load and resize paths, the code creates a Graphics from panel1.CreateGraphics() first and only then calls Image.FromFile(loader). When the file is missing, FromFile throws FileNotFoundException, the catch runs, and the freshly created g is never disposed. On success, g is disposed but img never is. Image.FromFile keeps the file open until the image is disposed, so the drawing file stays locked. Resizing fires repeatedly, so it leaks one image per event. The print handlers have the same problem: fileimage and the logo img1 are drawn via e.Graphics.DrawImage and then left alone.

I'll move the CreateGraphics call below the FromFile call in both panel paths. That way a failed load never allocates a context, and the existing FileNotFoundException catch needs no cleanup. I'll also dispose img right after g.Dispose(). A using block or try/finally would be more robust, since an exception from DrawImage would still leak. Reordering plus explicit Dispose is the smallest change that keeps the current try/catch shape intact. In the print code, I'll dispose fileimage after the branch that draws it, inside the try so it only runs once the load succeeded. img1 gets disposed right after the logo is drawn. Probably worth checking that img1 and fileimage aren't used later in those handlers, and that img1 isn't a shared field reused across pages; the image must not be disposed before its last use.

A test should load a drawing and then replace or delete the file while the app runs. That confirms the lock is gone. A second check: resize repeatedly and watch that the GDI object count stays flat. A third: point loader at a missing file and confirm the error path runs without leaving a context behind. The rendered output and print layout should be unchanged.